The email-to-object conversion code in Migrate.Library.Utils has misspelled local variable names: senderNAme, allowEXt and contenSubType. They make the code harder to read and search, and they look like mistakes to anyone reviewing it. I want them spelled consistently with normal camelCase, so the sender-name accumulation and both attachment whitelist checks read cleanly. Behavior must not change at all. Sender names and addresses, the recipient address, the email date and the attachment filtering should produce exactly the same results as today.

The method walks the message's sender entries and builds up two semicolon-joined strings. On the first item it sets them, and on later items it appends. The name string ends up in gxEmailObject.SenderName. The variable holding it is called senderNAme, with a stray capital. Further down, two attachment loops check against ExtensionWhitelist. Each uses a flag named allowEXt. The first loop also lowercases contentType.MediaSubtype into contenSubType, which is missing a "t", and compares each whitelist entry against it. It also checks whether extAttach ends with "." plus the entry. The second loop uses only the suffix check. If the flag stays false, the attachment is skipped with continue.

The fix is a pure rename: senderName, allowExt and contentSubType. Each is a local, so every use sits inside this method. The two allowExt flags are declared in separate blocks, so renaming both cannot make them collide with each other. I'll keep the renames consistent everywhere each one appears, including the final assignment to SenderName. I'm deliberately not touching the logic in the same pass. That includes the "== true" comparisons, the case-sensitive EndsWith on extAttach against an entry that isn't lowercased, and the naming of recips for what are really senders. Mixing behavior changes into a rename would make the change harder to review.

Since these are locals, nothing outside the method should need updating, though a quick project-wide search for the old spellings costs nothing. A build confirms that no reference was missed. For tests, an existing or new conversion test should show that two senders still yield "a;b"-style name and address strings. It should also show that an attachment whose extension or media subtype matches the whitelist is kept, and that a non-matching one is dropped.